Pressing the read button on the timetable form (and the load button in the editor) before anything has been saved does not handle the missing "raspisanie-file.txt" gracefully. Until a file exists, reading should leave the table as it is, so a fresh install behaves sensibly.

Today Form3's readFileBtn_Click, like Form1's readFromFileBtn_Click, goes straight to PABCSystem.Assign and Reset on "raspisanie-file.txt" and then clears and refills the grid. If no file has been saved yet, Reset on a missing file probably throws, or at best the grid is wiped. The fix is an early return in both handlers when System.IO.File.Exists says the file is not there. That check goes before Assign, so the rows stay as they are. I prefer that to catching an exception around Reset, because it states the intent directly and leaves the grid untouched without relying on how the PABC runtime reports errors.

For Form3 the test builds the form first and reads with no file present, then asserts raspisanietable.RowCount is 0. It then saves through Form1 and reads again on the same form, expecting 9 rows matching the editor's. The Form1 test is reworked the same way: it reads after createDataBtn_Click with no file, the 9 rows survive, and a later load of the written file still replaces them with 2.